When the client utility writes its output file, it grants Everyone full control. Other users' processes only need to read the file, but today they can also overwrite, delete or change its permissions. Everyone should be able to read the file and nothing more.

Right now, after writing `_outputFilename`, the code fetches its `FileSecurity` and adds a `FileSystemAccessRule` for the `WorldSid` with `FileSystemRights.FullControl`. It then applies that with `File.SetAccessControl`. The comment says the goal is letting other user processes read or replace the file. Full control is far more than reading needs. I'll narrow the right to `FileSystemRights.Read` and change the comment to match. I'm not dropping the rule entirely, because other users' processes still need to read the output. I'm also not picking something broader like `ReadAndExecute`, because nothing suggests the file is run.

Some things still need a look. If anything elsewhere relies on another account replacing this file, it will now fail. I should also check whether the file is recreated on each run. If an existing file keeps an earlier Everyone full-control entry, adding a new rule probably won't remove it. A test should write the output and inspect its access rules. It should confirm that the World SID's allow rule includes Read and does not include Write, Delete, ChangePermissions or FullControl.